The top HUD has no way to show the player that there are finished quests waiting to be collected. The quest system needs to turn a "quests to collect" mark on or off from code and read back whether it is showing. Then players notice rewards they have earned.

Today TopHUDController keeps only back-button state and exposes things like CurrentBackButtonAction and BackButtonPosition. Nothing records whether a quest-collection mark should be visible. The new QuestManager already answers the question through HasRedeemableQuests, an active quest that is earned but not yet collected. So the HUD only needs a setter and a getter, and the quest code can drive it. The mark itself is drawn on a scene object that this controller does not build, so I keep a single boolean, m_IsQuestNotificationShown. A public toggle sets it and a read-only property exposes it. I don't want to wire a GameObject reference that may live elsewhere in the scene.

The callers still need a look. After a challenge updates progress, and after CollectQuest, they should probably call the toggle with HasRedeemableQuests. The scene object also still needs to read IsQuestNotificationShown. A test should pin down that the flag starts false and matches the last value passed in.